The USB and SNMP search helpers are being changed to take the form's process reference as an in-out argument instead of an output-only one. The form still passes it as output-only, so it no longer builds. The form's calls need to match, so that device searches start again and the helpers can see any process the form already holds.

Today the form calls DevConnectUsbCaller.CreateSearchProcess with out UsbSearchProcess, then checks that field for null. The SNMP path calls DevConnectSnmpCaller.CreateSnmpProcess with out _snmpSearchProcess in both the Ipbc and Ipuc branches. The helpers now declare that parameter as ref. With out, a helper cannot read what the caller already holds and must always assign it. With ref, the helper can look at the field's current value, probably to deal with a search process left over from an earlier run. The fix is to pass both fields by ref at all three call sites. Nothing else in the calling logic needs to change.

One edge case needs a look. If a helper returns early without assigning the reference, the field keeps its old value. The null check after the USB call could then see a stale process rather than null. I will check how each helper sets the field on failure, and whether the fields are reset before a new search. A test should start two searches in a row. It should pin down that the second search either reuses or replaces the first process. It should also check that a failed start still leaves the field null, so the existing error path runs.